The DevilSkill screen compares skill level affect types against bare numbers: 7 for the affect that names another skill in param1, and 6 for the secret-art cost affect. Readers cannot tell what these numbers mean, and they can drift from the shared definitions. The checks should refer to named definitions instead, with behaviour unchanged.

Right now two display paths check whether `_affect.affect_type == 7`. When it matches, they look up `Context.FindDevilSkill(_affect.param1)` and show that skill's name in place of the raw id. The cost calculation skips every `SCSkillLevelAffect` whose `affect_type != 6` and takes the max of `param1` over the rest. I need to confirm that the shared constant `Peltevex.Server.Define.Game.SKILL_LEVEL_AFFECT_OTHER_SKILL` equals 7 and that `SCSkillLevelAffect.Type.SECRET_ART` equals 6. Otherwise the change would quietly alter which affects get a skill name and which set `calcCost`. The enum needs an `(int)` cast because `affect_type` is compared as an int.

I could define local constants in this file, but that would copy the same magic numbers again. The same cleanup is happening elsewhere: the model loader's type-7 checks, facility, enemy and notification types all move to the `Peltevex.Server.Define.Game` constants. So I will use those shared definitions. A useful test feeds affects of types 6, 7 and something else, then checks that only type 7 gets its name resolved and only type 6 contributes to the cost.